Tests that need to answer a modal window or message box themselves lose it to the shared fixture's closing timer, which answers it first. Today the only workaround reaches into Mono's internal timer queues by reflection. Tests need a plain, dependable way to keep the fixture's closer off while they answer windows.

The fixture starts a 50 ms Timer whose Tick walks Application.OpenForms plus Form.ActiveForm and answers every LoginForm, modal form or MessageBoxForm, except types listed in LeftOpen. A test that wants to fill a dialog or answer a question itself races that timer. WithDialog currently wins by reaching into XplatUIX11's MessageQueues and the queue's timer_list to hold the fixture's timers back. That is fragile and tied to Mono's internals, and the new helpers for answering questions would need the same trick. LeftOpen does not fit this case, because it exempts types for the whole run, not for one span of a test.

I'll add a static Held flag on the fixture. The Tick handler returns at once while it is set. Callers such as the question-answering helper and WithDialog set it around their action and clear it in a finally, so a failing test does not leave the closer off for the rest of the run. Because the Tick handler returns before it looks at any window, any window that appears while the flag is set must be answered by the test. A test should check that a message box shown while Held is set stays open until the test answers it, and that the timer closes windows again once the flag is cleared.